When rebuilding the slide selection lists throws an exception partway through, the add-in is left broken. The lists stay frozen in update mode, and selection-change events stay suppressed for good, so picking rows no longer reaches the editor. The rebuild should always restore both lists and event handling, even when it fails.

The routine that repopulates the slide selection views sets populatingSlideSelectionViews to true first, so SelectionChanged handlers ignore the churn. It then calls BeginUpdate on slideSelectTransitionsTreeList and slideSelectMastersTreeList, clears and refills the nodes, and calls EndUpdate on both. After that it restores each TopVisibleNodeIndex and resets the flag to false. All of this runs in a straight line. If anything throws during the rebuild, for example reading slide data from the presentation, neither EndUpdate runs and the flag is never cleared. The trees then stop repainting, and every later selection is silently swallowed.

I'll wrap the body in two nested try/finally blocks. The inner one starts right after both BeginUpdate calls and puts the two EndUpdate calls in its finally. The outer one starts right after the flag is set and clears it in its finally. I'm keeping the scroll restore after EndUpdate, as the existing comment requires, so it only runs on success. I'll leave the indentation as it is to keep the change small. A test should force an exception mid-population and check two things: that both trees have left update mode, and that populatingSlideSelectionViews is false again.